The customer profile load test seeds customer CPL01 with discounts, an opening balance and bills. It then checks the discount grid, visit detail and bill history tabs. It never checks the group/category credit tab, so a regression where a stored group credit limit fails to show on that tab would go unnoticed. Extend the test to seed a group-level credit limit for the customer. It should confirm that the credit tab shows the limit against the right group and that the group option is selected, so credit loading is covered like the other tabs.

Right now the test inserts rows into APOS_Customer_Disc, APOS_OpeningBalance and APOS_BillPrint for CPL01 under the current Firm and Session. After opening the form it asserts on dataGridView2 for group discounts and on the discount and tax checkboxes, then switches to tbVisitDetail and tbBillHistory. The credit data path has no seed row and no assertion, so nothing in this test exercises how the form reads APOS_Customer_Credit and fills the tbGrpCatCredit tab.

I'll add one APOS_Customer_Credit row for CPL01. It uses Type 'Group', Description 'CPG1', Credit_Limit '1000', Status 1, POS_Code 'CPPOS' and the test Firm, reusing the CPG1 group the discount seed already relies on. That keeps the grid lookup unambiguous, and CPPOS probably matches the POS code the bills use. After the discount assertions I'll switch to tbGrpCatCredit. There I'll find the CPG1 row in dataGridView5 by matching column 0 with the existing Row helper and assert that cell 1 equals "1000". That column layout is my reading of the grid and should be checked against the form. I'll also assert that rbtnGrp is checked, because a Group-type credit row should put the tab into group mode rather than category mode.

Using the existing helpers (Tab, Row, C<T>) keeps this consistent with the other tab checks, and a separate test method isn't needed. I'll compare the value as the string "1000". That assumes the grid shows the stored text unformatted, as the discount grid does with "7.5". If the form formats it as a decimal, the assertion will show that quickly. The seed reuses the existing cleanup scope only if teardown removes APOS_Customer_Credit rows for CPL01, so I still need to check that.